When a bill is revised, the remark written on it should name the operator who did the revision. Right now it can name someone else, such as the person who took the bill. The audit trail of who changed what has to be right.

Today the revise form builds businessInfo.Remark from StatusLabelUserName.Text.Trim(), then " 于 ", the time, and a note that the bill was changed. That label probably shows the user attached to the bill, not the person logged in. So the remark names whoever took the bill, not whoever revised it. The value I want is the signed-in user, and BLL.UserManage.CurrentUser.UserName already holds it. Reading from there is better than trying to keep the label in step with the session, because other code may set that label.

For the revise test, I first set the bill's UserName to '小李' so it differs from the operator. Then I revise and pay as before, and check that the stored Remark starts with "admin 于 ". That prefix pins down the name and leaves out the time. I assume the test session signs in as admin, which still needs a look. The Totals check of 60 stays as it is.